Several UI library behaviours are wrong and the tests pin them down incorrectly. A zero-area clip rect is meant to hide everything, but it sends its two corners the wrong way round. A scroll-sensitive button dragged away from its press point cancels the click but keeps showing its pressed look. A grid with fixed rows too few for its children does not grow to fit them. A label that fits its parent's width keeps the wrapped copy of its text, so it cannot rewrap correctly when the parent is resized. All four should behave as described and be covered by tests.

The material code for a zero-area clip rect sets mainTextureOffset to a huge vector and mainTextureScale to zero, and the test asserts exactly that. The clip reads scale as the min corner and offset as the max corner. So this gives a min of zero and a huge max, a box that contains nearly everything rather than nothing. I'll swap them so the huge value goes in the scale and zero goes in the offset, and change the test's two assertions to match. In the button's scrollSensitive path, moving more than 50 pixels from the press point sets shouldCancelClick and clears isPressed, but never switches the visible look. I'll call SetActiveControl(controlNormal) there. The test will check after the long drag that the "normal" child is visible and "down" is not.

For the grid, rows is only derived when it is zero. If someone fixes rows at 1 with columns 2 and five children, rows * columns is smaller than numChildren and children run out of the grid. I'd rather treat too-few fixed rows like unset rows, so the condition also recomputes rows as ceil(numChildren / columns) when columns is positive and the product falls short. I won't clamp the children or add columns instead, because growing the rows matches what a fixed column count already does. The test repeats the 2-column case with rows set to 1 and expects the same position for the fifth child.

The label overwrites its own text field with the output of WordWrapText when fitToParentWidth is on. Each later wrap then starts from old line breaks. I'll wrap into a local string used only for Print, so text stays as set. To test it I widen the "textDraw" panel through MakeInfoUnique and Realign, then expect the label to go from four lines to two at width 580. One catch is that Init assigns a new info but probably leaves infoUnique stale. MakeInfoUnique could then skip copying and change shared info, so Init should reset infoUnique to false.